The audio manager in the SDK does not produce any sound. It only tracks which sounds count as playing, paused or muted. Callers of PlayAudio, PauseAudio and StopAudio get nothing audible. I want these calls to play, pause and stop real clips as described in the audio table, using the table's resource path, loop flag and default volume. Playback should also honour the player's saved music and sound-effect switches, and per-type mute should keep working. Without this the game is silent, and the music and sound options in settings have no effect.

Right now AudioManager is bookkeeping and nothing else. PlayAudio clears the id from the paused set and returns early if the id's type (long or short, from GetSetType) is muted. Otherwise it looks up TableTemplateAudio and adds the id to the playing set, but only for looping entries. PauseAudio moves an id from playing to paused. Both StopAudio overloads remove ids from both sets. No AudioSource is ever created and no clip is ever loaded, so nothing is heard. The manager also ignores the saved settings in ManagerMediator.GameRecord.System, which holds IsMusicOn and IsSoundEffectOn.

My plan is to replace the two HashSets with a map from AudioId to AudioSource. All sources live on one lazily created GameObject named "AudioManager" that is marked DontDestroyOnLoad, so music survives scene loads. On first play of an id I add an AudioSource and set it up from the template: the clip comes from Resources.Load with ResourcePath, plus IsLoop and DefaultVolume. Later plays reuse that source and just call Play. That gives pause and resume on the same source, which a fresh source on every play could not do. It also means one source per id, so retriggering a short effect restarts it instead of overlapping. I accept that trade-off for now. Pause and stop then map straight onto AudioSource.Pause and Stop. Stopping by type walks the map and stops every source whose id is of that type.

There are some edge cases. Unity objects can be destroyed behind the manager's back, so every lookup also checks the source with Unity's implicit bool. PlayAudio recreates the source if it has been destroyed, and the other methods skip dead entries. A missing template now returns early instead of being silently tolerated. Long audio is gated on IsMusicOn and short audio on IsSoundEffectOn, on top of the existing mute set. Unlike before, the early return no longer clears any paused state, because Unity's AudioSource tracks that itself. SetMute is still to be reviewed: it probably needs to stop or pause live sources of that type, since muting no longer has a set to clear.

Elsewhere, the settings toggles that flip IsMusicOn probably need to stop or restart the background track. Whether that already happens there is something I still need to check. Call sites that relied on the old rule that only looping ids count as playing deserve a look too.

Tests should pin down several things. Playing a looping id twice reuses a single source. Pause followed by play resumes on that same source. StopAudio by type stops only sources of that type. Nothing plays when the type is muted, when the matching settings flag is off, or when the table has no entry. A destroyed source is recreated on the next play.